The photo album skips pictures whose extension is upper case, such as UPPER.PNG or .JPG, which many cameras produce. A file that has a picture extension but can't be loaded breaks drawing. Such pictures should be listed, and a broken one should simply keep its placeholder.

Today the album builds `files` by comparing `fi[i].Extension` exactly against ".jpg", ".jpeg", ".png" and ".bmp", so a file named UPPER.PNG is silently left out. I'll lower-case the extension with `ToLowerInvariant` before comparing, which keeps the same four extensions but accepts any case. The other problem is in `DrawImageInAlbum`. It constructs a `GapiSurface` straight from the file, and a file that isn't really a picture probably throws there. That stops the thumbnail loading and `fileIndex` never advances.

I'll wrap the load, `AddImage` and the redraw in a try/catch. The catch does nothing, so the cell keeps its loading placeholder, and `fileIndex++` still runs after it, so the next picture loads on the next tick. The test renames one good picture to UPPER.PNG and adds a text file named broken.jpg. It checks that three files are listed. After three ticks, each column's pixel should show blue, or the loading colour for the broken file.